On Mono with embedded Firebird, the program's database update is not reliable. Before it restores, replaces or deletes a database file, it has to make sure that no connection still holds that file open. Today's per-file pool clean-up is a workaround for a hang in the Firebird client, and it is fragile. We want an update (install new application and user data files, restore the user's data from the backup, delete the backup) that finishes without hanging. The user's records must survive, both files must end at the new versions, and no backup file may be left behind.

Right now every connection that Db hands out comes from a pooled connection string. That includes the backup connection opened in RestoreUserData. Before touching files on disk, RestoreAppDataBackup, RestoreUserDataBackup, DeleteUserDataBackup, InstallAppDataUpdate and InstallUserDataUpdate call a private ClearPools helper. It builds a fresh connection string for each of the two databases and for UserDataBackupPath, then calls FbConnection.ClearPool on them one after another. Its comment explains why: FbConnection.ClearAllPools detaches pools in parallel, and that can hang embedded Firebird on Mono.

That workaround only holds if the string it rebuilds matches the pool key exactly. So any drift between it and the strings in Db, or in RestoreUserData, quietly leaves a pooled attachment open on a file we then delete or overwrite. It also still depends on the client's pool clean-up path, which is the part that misbehaves. I think the cleaner cause to remove is pooling itself. An embedded, in-process engine gains little from pooling. With Pooling=false, disposing a connection actually detaches it and releases the file.

So I add Pooling=false to both connection strings in Db, with a comment saying why, and to the backup connection string in RestoreUserData. Once nothing is pooled, ClearPools and its hand-built strings have no job left, so I delete the helper. At its call sites I use FbConnection.ClearAllPools. With the connections from Db and RestoreUserData unpooled, it probably has nothing to detach for those files, so the parallel-detach hang should not come into play. It still acts as a safety net if some other code opens a pooled connection. I still need to check whether any other connection string in the project omits Pooling=false. Any that does would bring the hang back through ClearAllPools.

The test should drive a real update end to end. It builds fresh databases with create-databases.sh and publishes them one minor version above the live ones. It creates a patient, then runs the program's UpdateDb through DbUpdate after Check reports an update. It should then assert that AppDataVersion and UserDataVersion equal the published versions, that the patient's row still exists in the user data file, and that no *.backup file remains next to it. The last check proves the backup file was actually deleted.